The Configuration Wizard menu item in the UberRack node's menu does nothing when clicked. Users should be able to open a wizard that edits the program's input and output setup and applies the result only when they press Finish. Pressing Cancel should leave the device program untouched.

Today ConfigWizardMenu_Click has an empty body. Its summary comment says that both the ConfigWizard and the ZCWizard are not built yet. The configuration wizard form now exists in the Wizards namespace. It takes the node, builds a copy of the program (tempProg), and hands that copy to the node's program in OnClosed only when the wizard ends with Finish. So the handler only has to open it. I open it modally with ShowDialog(this) inside a using block so the form is disposed afterwards. The apply-on-Finish logic stays inside the wizard and does not get duplicated in the handler. ZCMenu_Click stays empty, and its comment now covers only the zone-controller wizard.

A test should pin down two things. After Cancel, the program is unchanged. After Finish, switching input 1 from "Router" to mixing leaves an InputMixerUberRackObject at column 2, row 0, and the channel keeps its name.